The export/import dialogs for device data (CSV files) open in whatever folder the file dialog happens to pick, which varies by process, prior use and platform, and may not exist on some systems. Users want Save and Load to start consistently in their own documents folder, so files are easy to find and behaviour is the same everywhere, including in automated UI tests.

Right now ExportToFile builds a SaveFileDialog with only a CSV and an all-files filter and DefaultExt "csv", and ImportFromFile builds an OpenFileDialog with just the filter. Neither sets InitialDirectory, so the starting folder is left to the dialog and the OS: it might be the last-used folder, the working directory, or something else. That is unpredictable for users, and the new echo tests, which probably drive the dialog by typing a file name into it and clicking accept, need a known starting point so that relative names behave the same way each time.

I'll add one private static readonly field in ExportImportDeviceData that holds Environment.GetFolderPath(SpecialFolder.Personal), and give it to both dialogs as InitialDirectory. Personal maps to the user's documents and exists on every platform, unlike a hard-coded path or the program's install folder. I'm not storing the last folder the user picked, so the behaviour stays simple and repeatable. The overload that takes a file name directly doesn't change. A test should check that a file saved through the dialog under a bare name can be loaded again through the dialog under the same name.